The charge-history type list in this popup doesn't compile. The "Rebilled" entry uses a name for the rebill billing-history type that doesn't match the one in TripBillingHistory.BillingHistoryType, and a using directive points at a namespace the file no longer needs. The window should build again and still offer "Rebilled" as a choice.

The popup builds _chargeHistTypes as a list of ChargeHistoryType entries. Each entry pairs a display name with a value from TripBillingHistory.BillingHistoryType: Billed, Full Payment, Partial Payment, Rebilled, Reconciled, Note, Denial, and so on. The "Rebilled" row uses BillingHistoryType.Rebill. The enum now appears to call that member ReBilled. The MAS tool is being switched from a MASNote member to the plain Note, which suggests the enum was tidied up in general. So I'll point this row at ReBilled and keep "Rebilled" as the display text, so users see the same option.

I'm also dropping the CymeVel.Services using. Nothing left in this file seems to need it, and it matches the wider cleanup of stale usings. I can't just add an alias member to the enum instead, because the enum is shared model code. Keeping one spelling avoids two names for the same value. Existing records should still map correctly, but that rests on ReBilled keeping the same underlying number as before, which I still need to check. I'll also search the rest of the project for any remaining Rebill or MASNote references. A test should confirm that the "Rebilled" entry in the list maps to BillingHistoryType.ReBilled.